The arena renderer draws everything through a field named `aiv`. Nothing in the name says what it is, so anyone reading a sprite, shadow, callout or arrow routine has to look up the declaration to learn that it is the drawing surface. The name shows up in every partial file of `ArenaRenderer`, so the confusion spreads wherever someone works on rendering. Please give that field a name that says what it is, used the same way in every file. Nothing on screen should change: same sprites, frames, colours, positions and draw order.

Every drawing routine in `ArenaRenderer` calls through one field, `aiv`. It handles sprites (`Image`, `Texture`, `FrameCount`), primitives (`Line`, `Rect`, `Ellipse`, `Circle`, `Arc`, `FillPolygon`, `Glow`), `Text`, and even key building with `Join`. In this file it draws the ward icons along the safe strip, the kin sprites and their halos, the two starsea rims turning opposite ways, the eye glow frame, and the two strokes of each tide arrowhead. It also decides whether a blink strip has enough frames to use. The name `aiv` hints at none of this, and it is unclear what it was meant to stand for.

I am renaming the field to `canvas`, because it is the surface everything is painted on. The code already has a static `Canvas` for helpers like `Canvas.WithOpacity`, `Canvas.Bg` and `Canvas.TextColor`. A lowercase `canvas` instance next to it reads naturally: the instance does the drawing, the static class supplies colours and opacity. C# is case-sensitive, so the two do not clash. Still, I will check that no local or parameter in any partial file is already called `canvas`, since one would shadow the field without any warning.

The field belongs to a partial class spread across several files. So the rename has to reach the declaration, wherever it lives, the constructor or initialiser that assigns it, and every call site in every partial. Missing even one leaves a build error, not a silent bug, which makes the rename easy to verify. I will do it as a symbol rename rather than a text search-and-replace. A plain "aiv" search could match parts of longer identifiers, or sprite and animation keys inside string literals. Those strings, such as "starsea/kin/halo", "set/starsea/rim/outer" and the frame keys built from `pose.Look`, must stay exactly as they are.

I considered a lighter option: add a `canvas` property that forwards to `aiv` and move calls over bit by bit. That leaves two names for one object, and the next reader would wonder whether they differ. Renaming the type as well would be a much larger change than asked, and it would touch code outside the renderer. So it is a straight field rename with no other edits.

The call sites inside lambdas need one check. The `InPixels(() => ...)` wrappers around the ward, kin and upright-piece draws capture the field through `this`, so renaming it does not change what the lambda captures or when it runs. The `scale >= 1f` branches still choose pixel-snapped versus plain drawing the same way. Arguments, rotation offsets, frame counts like the `< 8` blink check and the `< 3` / `>= 3` pirate strip checks, and draw order all stay the same. Only the receiver name changes.

Since behaviour is meant to be identical, the main check is that the whole project compiles with no leftover `aiv` anywhere outside strings. If there is a render comparison or snapshot test for the arena, it should produce the same output before and after. A reviewer should be able to confirm that every edited line differs only in the receiver name. Beyond that there is nothing new to test, and I would not add behaviour tests just for a rename.